When line item recognition pulls an article number out of a row's description (for example "Position 1_2,3" becomes "1.2.3"), the value is only offered as a suggestion. The row's ArticleNumber cell does not reliably take this normalized value. It should.

The current code first normalizes the text: it strips spaces and turns underscores and commas into dots. It then calls row.AddDataCell for "ArticleNumber" with the output region, ValidityContainer.Default, the description cell's page, useAsSuggestion: true and source PostProcessedByCodeLogic. Marking it as a suggestion probably means that an ArticleNumber cell the row already has, possibly a wrong one, stays in place. The value derived from the description is then not what downstream steps read. That defeats the purpose of deriving it.

Another way would be to look up the existing cell with GetCellByInternalName, remove it, and then add the new one. AddDataCell already has an overwrite parameter, though, which states the intent directly. I will pass overwrite: true instead of useAsSuggestion: true and keep the source as PostProcessedByCodeLogic. I still need to check in AddDataCell's signature what useAsSuggestion defaults to once I drop it. I also need to confirm that overwrite still adds a cell when the row has no ArticleNumber yet. A test should cover both cases. A row that already has an ArticleNumber should end up with exactly one cell, holding the normalized text and carrying PostProcessedByCodeLogic. A row with no ArticleNumber should get one.